Window panel properties cannot hold the panel's operation type or panel position, in either the IFC2x3 or the IFC4 form. These schema attributes should be stored on each instance so files keep them when read, accessed, and written back.

The instance classes for both schema versions declare fields for Name, Description, FrameDepth and the other panel attributes. Between Description and FrameDepth, though, there is nowhere to keep the two enumeration-typed attributes. The same gap appears elsewhere in this round: address Purpose, profile ProfileType, actor Role, coil PredefinedType, and window style ConstructionType and OperationType. So I am treating it as the same missing-enum-field problem. I'll add protected internal fields next to their siblings, typed with the per-schema nested enum types. IfcWindowPanelOperationEnum.Ifc2x3 and IfcWindowPanelPositionEnum.Ifc2x3 go on the IFC2x3 instance, and the .Ifc4 variants go on the IFC4 one. This matches how every other attribute here is typed. Using one shared type would blur the two schema versions.

The fields alone are not enough. The getters and setters, the STEP reading and writing code, and any listener notifications probably need to reference them, and that still needs a look. The attribute order must also match the schema. A test should read a panel-properties entity in each schema with both enum values set and check that they come back through the accessors and are written out unchanged. It should also check that an unset value stays unset.